The in-game HUD has no quick-use item buttons yet. Consumables in the carry bag, such as grenade 3001, which casts skill 5001, should fill the first item button and stay current whenever the server sends the bag. One press should cast the item once.

The online HUD test already checks the skill buttons. Clicking skillMap/skill3 sends a C2S_UNIT_ATTACK16 carrying 1000, and earlier in the same session 4101 goes out. Nothing covers the item row, though. I want the test to add a case where the server sends S2C_BACKPACK_ITEM_LIST twice for the same uid 101 with item 3001, first with quantity 2 and then with quantity 1. It should wait until InventorySystem reports quantity 1. The repeat notice matters because the button has to rebind on every bag refresh, not only on the first one.

Then the test clicks ItemL/item1, waits briefly, and asserts the full sequence of attack frames as 4101, 1000, 5001. Checking the whole sequence instead of just the last frame shows that a single press sends exactly one cast. It also shows that the two bag notices produce no extra or duplicated sends. The HUD code that binds bag goods to that button is still needed so the test can pass, and I'll check its refresh path.